The code-kind enumeration in DocumentPrintDefinition still carries entries after TikuHosei (会社名, 単価区分, 居住地補正率, 部品区分, 設定項目 and others) that document printing probably never looks up. They suggest lookups that don't exist. It should list only the code kinds the screens actually use.

The enumeration ends with Hattyu and TikuHosei, and after them come nine more members: CorpName, UnitPriceKubun, ResidenceRate, PartsKbn, GreenPriceAppKbn, BuchakuApp, AgencyKbn, HatKikanKbn and SettingComponents. As far as I can tell, nothing in document printing refers to them. I'll confirm that with a project-wide search and let the compiler catch anything I miss. Leaving them in makes a reader hunt for master lookups that never happen, so I'd rather delete them than mark them obsolete.

The removed members are all at the end and carry no explicit values. Members before them keep their implicit numbers, so any code that stores or compares those numbers is unaffected. The common constants NUM_6 to NUM_9 are in the same state and probably go with them, after the same reference check; NUM_5, NUM_10 and NUM_11 stay. No new behaviour needs testing. A clean build plus the existing screen and print tests (C0210/C0230, C0080/C0280, C0240/C0260) should confirm that nothing relied on these names.